During a match, the AI cycle that AiManager drives through Lua never reaches the match engine's step, so the AI does not advance. Lookups into Lua tables at index 0 also come back empty. Matches should step each AI cycle, and every index should resolve.

The Lua scripts that AiManager runs each AI cycle call a global function for the match engine's step. Install creates the Script with the soft sandbox preset and then loads the resource files, but it never binds that global. The call therefore finds nothing. I will bind it in Install to FcmCallback.Step, wrapped as a Func<int>, before any file is loaded, so the scripts can see it from the start. The global's name is unclear. I keep it exactly as the scripts expect rather than renaming it, because renaming would mean touching every script that calls it.

In the table walk, each step calls v.Table.Get with a plain int. For the last of two or more indices, that int is aiIndex[i] + 1. Get with an int probably looks only in the array part of the table. Lua keeps key 0 outside the array part, so index 0 fails even when the value exists. Passing the key as DynValue.NewNumber goes through the general lookup and reaches both parts. The column shift stays as it is. A test should read an entry at index 0 and at a normal index, and it should play a scheduled match end to end so that the engine steps and produces goals and a result.